The test for the level 4 kitchen circle does not match the puzzle. It drags only the first grip, as if that alone opened the lock, and it works out the drag offsets by hand from the canvas scale. The test should turn every ring to its place and show that the kitchen unlocks only when the last ring is set, and it should use the same ring-turning steps as the level 1 toolbox test.

Right now B15 drags Grip_1 by (0, 100) and then by (50 − 40·canvasScale, 86.6). The numbers come from a hand-computed grip radius, and the test reads as though one ring opens the circle. The level 1 toolbox test already has a private Turn helper. It takes the grip's x offset from DragArea as the radius and drags along the arc for the given angle. That is the right way to turn a spinner ring, so I'll move it into Play as a public Turn. Then both spinner tests share it, and PuzzlesLevel1And2Tests no longer needs its own copy or its using System.

In B15 I'll turn rings 1, 2 and 3 by 120, −15 and −30 degrees. Then I assert the step LEVEL_4_KITCKEN_UNLOCK is still not done. Only after ring 4 turns by −45 should it complete, with the task window closed and the pager counted as used. The test should pin down that three correct rings are not enough. I'll rename the test to say that every ring must be turned. The Circle_4 and ItemRequireScreen checks stay as they are.